Any caller that wants to run HydroMesh on a section model has to build the command line by hand today. That means remembering the single-thread switch, the defaults switch, the super element output option and any extra cards, and getting their order and spacing right. I want one call that takes these as plain settings, runs HydroMesh on the section model folder, waits for it to finish and returns its exit code. The file's using directives also need tidying.

The class already has a `StartHydroMeshForSectionModel` that takes a process service, a folder path, a raw `arguments` string and a `runSynchronously` flag, and returns a `HydroMeshExitCode` (`PathError` on one of its paths). Each caller assembles that string itself, which invites inconsistent flags. I'll add an overload taking `multiThreaded`, `useDefaults`, `meshExtraOption` and `meshExtraCards`, build the string from them, and forward to the existing method with `runSynchronously: true`. That keeps a single place that actually starts the process. I prefer this to adding more optional parameters to the existing method, since its raw-arguments form may still be wanted as is.

The argument order is fixed. First comes "-singlethread", but only when not multi-threaded, then "-defaults" when asked. Then comes the extra option, meaning the super element file to write, and finally the extra cards. Null or empty pieces are dropped before joining with single spaces, so there are no stray or doubled spaces. When multi-threaded, with defaults off and both extras empty, the arguments come out as an empty string.

While touching the using block, I'll drop the `MELVENIX.ApplicationVersionManager.Core` import in favour of `GALDALOR.ApplicationVersionManager.Core`. I'll also remove the HydroD Workspaces, Core.Abstraction, Editing and Environment.FileIO imports, which this file probably no longer needs. A build still needs to confirm nothing here depends on them.

A test should pin the exact argument string for the flag combinations, including the empty case and the ordering. It should also check that the call runs synchronously and that the exit code is passed through unchanged.